Closing a UI panel that is not the topmost one removes the wrong entry from the panel stack. The destroyed panel stays tracked and a visible panel gets dropped. Closing any panel should remove exactly that panel, keep the rest in their order, and keep their canvas sorting consistent.

Right now the close path for a panel `go` just calls `uiStack.Pop()` and then `Destroy(go)`. The comment already admits this is only right when `go` is on top. If a lower panel is closed, the top panel's entry disappears while it is still on screen, and the destroyed one stays in `uiStack`. Later pops and sorting then act on stale or wrong objects.

I'll pop entries into `uiSwapStack` until I reach `go`, which gets discarded. Then I push the others back in their original order and set each one's `Canvas.sortingOrder` to the new `uiStack.Count`, so the orders close the gap. Rebuilding the whole stack into a list would also work, but reusing the existing swap stack keeps it simple.

Edge cases:
- If `go` isn't in the stack, the loop empties it and then restores everything, so nothing is lost.
- The `Count > 0` guard stops it from popping an empty stack.
- Only panels above `go` get renumbered, so this assumes the ones below already have contiguous orders. That's worth confirming.
- Each re-pushed panel needs a `Canvas` component, or `GetComponent` returns null.

A test should close a middle panel out of three, then check which panels remain, their order, and their sortingOrder values.